The names in the encoder flows mislead anyone reading them. The GUI accessor that the Sox tool path is built from is called as if it returned the current file. In fact the code treats it as the application's startup folder, with Tools\Sox\sox.exe beneath it. The argument-mapping helper is named for state 1 only, but it serves states 1, 2 and 3. A local that holds the temp folder is called FilePath. Please bring these names in line with what they actually hold or do, across the flows, with no change in behaviour, so that later work on these flows is not misled.

In this flow the executable for state 1 is built as `zalnetraGUI.GetCurrentFile()` plus `\Tools\Sox\sox.exe`. That only makes sense if the accessor returns the application's folder, not a file. The argument switch sends states 1, 2 and 3 to `state1_mapArgs`, which itself switches on `state`, so the "state1" prefix is simply wrong. In `FinishedEncoding`, `FilePath` holds the result of `GetTempPath()`, which is a directory, and it is concatenated with `\ConvertedAudio.wav` and `\EditedAudio.wav`. None of this is broken at runtime. It is just misleading.

The accessor name is the one piece that is not local to this file. The GUI side is getting clearer names throughout: the startup-path accessor, and judging by the sibling files, also the log, message-box, elapsed-time and preview-sound calls. So every caller has to move together, or the build breaks. Here that means switching the Sox path to `GetStartupPath()`. The iPhone flow and the other generic flow need the same switch, including the AddToItunes path in case 4 and the ffmpeg lookup in the shared executables class. I should still search for any remaining `GetCurrentFile` callers before I consider this finished. For the helper, I'm choosing `mapArguments` rather than splitting it into one method per state. A split would be a structural change in a task that is meant to be purely a rename, and the single switch already reads fine. The private method is renamed in its declaration and at all three call sites. Renaming `FilePath` to `tempPath` is local to `FinishedEncoding` and touches the log lines, the delete calls and the error messages.

Behaviour has to stay identical. The two deletes still share one try, so a failure on the first still skips the second, and both files are still reported as not deleted under error code 000401. I'm not touching that structure, and the comments describing it stay accurate. The code after the catch still runs as before. The log and error strings keep their exact text. Only the variable feeding them changes.

A test should pin down three things. The state-1 executable resolves to the startup folder plus `\Tools\Sox\sox.exe`. The argument resolver still returns `BuildEditArguments()` for state 1 and the same values as before for states 2 and 3. `FinishedEncoding` still attempts both temp-file deletes and logs the same messages. A clean build of the whole solution is the real check that no caller of the old names remains.